In MelletiaBannerView, the local variable that holds the AdMob banner's screen position is named `pospos`. The name says nothing about what it holds and sits oddly next to its sibling `banner_size`. Anyone reading the setup that turns `m_PosType` into AdMob flags has to stop and work out what it means. Please give it a clear name that matches the surrounding banner variables. Behaviour must stay exactly the same.

The setup code switches on `m_PosType` and, for each of the six ePosType values, ORs a vertical flag (TOP or BOTTOM) with a horizontal flag (LEFT, CENTER or RIGHT) from AndroidAdMob. It stores the result in a local `int pospos` that starts at 0. That value is then passed to `AndroidAdMob.Create` along with `banner_size` and `m_AdMobPublisherID`. The only problem is readability. `pospos` looks like a typo, and it doesn't follow the `banner_` prefix used by `banner_size`. Renaming it to `banner_pos` makes the pair read consistently at the call to Create.

This is a pure local rename. The variable is declared, assigned in each case and read once, all inside this method, so nothing outside the method can depend on the name. I'll update the declaration, all six assignments and the argument to Create together so the file still compiles. The initial value of 0 stays, so any `m_PosType` value not covered by a case still passes 0 as before. I'll leave the inconsistent indentation in the TopLeft case alone to keep the edit minimal. There is no behaviour to test. A compile check plus confirming the banner still appears in each position is enough.